Buying foreman upgrades in a batch of up to ten can push the foreman count past the cap of 99. When that happens, the player still hears a failure sound and gets a "Not enough dirt!" message even though dirt is not the issue. The batch purchase should stop at 99 without a misleading message, and the displayed foreman values should be current afterwards.

Right now the batch loop runs up to ten times and only checks whether GC.dirt covers tempForemanCost before calling UpgradeForemanNoAnnounce. It never looks at upgradeForemanCount, so a batch that starts near 99 overshoots the cap. When the loop breaks, the path that is not a success announces "Not enough dirt!" and plays the fail sound. That is wrong if the real reason for stopping is the cap. I'll add the count check to the if condition inside the loop so buying stops at 99.

I'll also narrow the fail branch so it only fires when the count is still under 99, which leaves a capped stop silent rather than misleading. Before the break I'll call setForemanVars so the foreman values are refreshed after any partial batch. I'm not sure whether other paths already refresh them, so I'm doing it here to be sure. A test should start the count at something like 95 with plenty of dirt and check three things: the count ends at 99, no fail sound or message plays, and the foreman values are refreshed.